In exercise O24 (part 1, 4, 3), the sound button stops working after leaving the page and coming back: it never becomes usable again after playback. Also, once a page is solved, extra taps on the sound button or OK can cause errors, especially after the last page. After a return, the sound should play and recover. A solved page should ignore further input until the next page is shown.

Right now the constructor subscribes to the Android "sPlayerMess" message, and initPart hooks PlaybackEnded. OnDisappearing unsubscribes from "sPlayerMess", but nothing subscribes again on return. So after leaving and coming back, "Ended" never reaches SoundFinished, sndIsPlaying probably stays true, and the sound button is stuck. I'll move both hookups into OnAppearing so they are renewed on every appearance. Because of that, PlaybackEnded probably also needs a matching unhook in OnDisappearing, or handlers will pile up. Also, in the catch branch I'll make snd visible again when playback fails to start.

The second problem comes from checkCorrect: it increments pageCount as soon as the answer is right. A sound tap then reads pages[pageCount] for the next page, or past the end on the last one, and a second OK tap scores the page again. I'll add an answered flag. It is set on a right answer, cleared in setQuest, and checked by both the tap handler and checkCorrect. I prefer this to bounds-checking pageCount, because it also blocks the double score. The test should cover the return-then-play path and finish the exercise with late taps on OK and the sound button, asserting that no errors appear.